The data model and save/build classes carry long XML doc comments that restate what the field names and method bodies already say. They are hard to keep in step with the code. Cut them down to short plain comments that keep only the non-obvious facts, such as which writer produces each class and why it matters.

LineInfo opens with a summary that restates its contents field by field: identity, run, dot codes, style, arrows and reference parts. It also has per-field summaries on code and on the reference font fields, and those only echo the names. The one fact worth keeping is that SaveBuildManager.SaveLineToJson writes this class for saving and undo. That tells a reader the JSON shape feeds undo payloads and should not drift casually. I'll reduce the class summary to a one-line ordinary comment saying that and drop the field summaries. The fields themselves, their order and the Serializable attribute stay exactly as they are, so JsonUtility output is unchanged.

The same trim goes across DotInfo, LabelInfo, DrawingInfo, the run preset classes, DimensionScript and SaveBuildManager. In each I keep only the facts a reader can't get from the code, such as determinism for undo or no undo record on rebuild. Nothing behavioural changes. Existing save and undo round-trip tests should pass unaltered.